The shared application state (the selected enterprise, the login result and the report status list) is being moved out of the root client namespace. This user control still reads the selected enterprise's tax number through the old location, so it has to follow the move and keep showing the right number, or nothing, on the label.

Right now the control fills lb_QYSH from App.SelectedQYXX.QYSH, and only when App.SelectedQYXX is not null. Otherwise the label is left empty so it never shows a stale number. With the static state moving into Mibeto.KJPT.Client.Commons, a bare App here is probably ambiguous or points at the WPF application class, so the lookup breaks. I plan to import the Commons namespace and qualify each access as Commons.App. I could rely on the using directive alone, but that risks still binding to the other App type. Other files in the move use the same Commons.App form, and matching them keeps the code consistent.

The null check stays exactly as it is, and the else branch still handles the case where no enterprise is selected. A test should cover both cases: with an enterprise selected the label shows its QYSH, and with none selected the label stays empty.